The main form's code is full of compiler warnings and dead code: return values captured into locals that are never read, locals that only alias another field or are computed and thrown away, row objects cloned and never used, and `ToString()` called on values that are already strings. The date-of-entry column lookup also compares against a hand-typed string instead of the name the rest of the form uses, so it may never match. I want this cleaned up so the warnings go away and the date column is recognised consistently, without changing any other behaviour.

The code computes a lot of values it never uses. `loadApplicationData`, `performLogoutOperations` and `createDatabaseWithNewColumn` each return a bool that is stored in a local `returnValue` and never read. `int length = table.Length` appears twice and goes nowhere. `addRecordDataGridView` and `updateRecordDataGridView` store the index from `dataGridView.Rows.Add()` and then fetch a `DataGridViewRow` they never touch. The date-sorting code clones each row into `rw` and then iterates the original row's cells instead. Several methods copy `usersDatabase` into `db` or `dbUsers` just to pass it along, and the column display code copies `database.numberOfFields` into `numberOfFields` and then into `numberOfColumns`.

None of these are bugs in themselves, but they bury real warnings. I drop the unused results and call the methods as statements. I drop the unused locals and pass `usersDatabase` and `database.numberOfFields` directly. The loops in the two record grid methods become bare `dataGridView.Rows.Add()` calls. The `DateTime` goes straight into `unsortedDates.Add`. Cloning a row has no effect on the grid, so removing the `rw` clones changes nothing the user can see.

The `ToString()` calls on `myDatabases[databaseIndex][entry,i]` look redundant. The indexer is probably typed as string, since `.Trim()` is called on it right after, but I want to confirm its return type before removing them. If it really is a string, dropping `ToString()` keeps the null behaviour the same, because `Trim()` would throw in the same place. `columnName.ToString()` in the "no numeric rows" message is likewise probably a string. Concatenating it directly is the same, except that a null no longer throws, which can only help.

The one change that may alter behaviour is the date-of-entry comparison. The column selection loop and the results-terms loop both compare against the literal `"dateOfEntry"`, while the code elsewhere refers to `DateOfEntry`. The tables are built with a header of "Date of Entry". If `DateOfEntry` holds that header text, the literal has probably never matched, and `indexOfDateOfEntry` has stayed at -1 even when the user selected the date column. I still need to check what `DateOfEntry` actually contains and where it is declared. Using the shared name rather than another literal makes the check line up with how the rest of the form refers to the column, and it cannot drift again. I am not adding a new literal, because that would repeat the original mistake.

The `"Guid"` comparison next to it and the `"Date of Entry"` and `"Guid"` header assignments are outside this scope. So is the surrounding logic in the logout, login and column-adding handlers. I keep the calls themselves intact, because `createDatabaseWithNewColumn` and the others have side effects. Only the ignored return values go away.

To test this, I would select the date-of-entry column among the terms to include on results and confirm that `indexOfDateOfEntry` gets set and the column shows up in the filtered grid. The add-record and update-record grids should still get one row per column, or per column minus Guid and date, as before. A keyword search and the date sort should give the same output as before. Login and user creation should still find the users database. The build should show fewer unused-variable warnings for this file.